Two kinds of enemy behaviour have no test coverage. The first is a party kid that throws a cake: the cake should knock the hero out, play its impact animation and then return to the pool. The second is an enemy driven by a NavMesh agent: it should walk toward the hero at a sensible speed and reach him. Regressions in either would currently go unnoticed.

The thrower prefab helper in Scenes only builds vomit-style throwers. It has two particle effects, and there is no way to get a thrower whose projectile is a pooled object with its own animations. For the cake case I first need the helper to build that setup: a pooled "Cake" object replacing ThrowRight, with a ThrowObjectDestroyer and a BoneAnimation, a "Cake body" child for collision checks, and "throw" and "impact" clips. The test spawns the kid and waits up to 20s for the hero's VariableEnergy to drop, then up to 1s for IsKO. I find the cake by taking the ThrowObjectDestroyer instance whose name ends in "(Clone)", because the template on the prefab stays inactive. I assert that it is playing "impact", then require it to go inactive within 4s, which shows it went back to the pool rather than leaking.

For the nav agent, I make a bare walker with NavMeshAgent, Rigidbody and EnemyNavAgent at x=6. I check that its speed falls between 0.7 and 1.5. Over 2s its x should drop by roughly 1.5 to 2.1 times that speed, which allows for acceleration but excludes standing still or moving away. Finally it should come within 0.1 of Hero.Position inside 10s. Both tests end with NoErrors so that logged exceptions also fail them.